After the picture box's Image is replaced, drawing behaves wrongly. The marked-pixel tracking keeps the old image's size and marks, so pixels on the new image can be skipped or the code can index outside the array. The drawing routine also leaks a Graphics object on every mouse move. Tracking should follow whichever image is current, and each Graphics object should be released.

Right now the MarkedPixels getter builds the bool array only once, when _markedPixels is null, using the Image's width and height at that moment. Its own doc comment says it is not rebuilt when Image is replaced. So after a new image is loaded, marks from the old image carry over and stop pixels from being darkened. If the new image is larger, indexing at the new dimensions probably throws, and that lands in the DrawPoint catch, so drawing just silently fails. My fix is to record the image the array was built for and rebuild the array whenever this.Image is a different reference. I compare by reference rather than by size. An image swapped for another one of the same size should still start with clean marks. The doc comment needs updating to match. Null Image is still left to throw as it does now.

The mouse-move handler also calls Graphics.FromImage on every move and never disposes the result. I am hoisting gr out of the try block and disposing it in a finally when it is non-null. A test should swap in a larger image and draw near its far corner without an exception. Swapping in a same-size image should draw on pixels that were marked before the swap.